The event type and category enums use placeholder names for their sentinel values. EventTypeCode has ALL, and EventCategoryCode has CATEGORY_0 for the non-existent category. The code that builds event type lists from the catalogue refers to these names. The sentinels should have meaningful names: ALL_EVENTS for every event type, and UNKNOWN for the empty category. Then callers, tests and subscriptions can state their intent plainly. Behaviour must stay exactly the same. That means the "all" value is never listed as a real type, and the unknown category yields nothing.

The helpers in this file walk Enum.GetValues over EventTypeCode. GetAllEventTypeCodes and GetAllEventTypes both skip the EventTypeCode.ALL sentinel. The category lookups then branch three ways. EventCategoryCode.ALL returns everything. EventCategoryCode.CATEGORY_0, the code 0, falls through and leaves the list empty. Any other category is filtered from GetAllEventTypes. The enum members are being renamed to ALL_EVENTS and UNKNOWN, so these comparisons no longer compile under the old names and have to follow.

I am only swapping identifiers here. The conditions keep their shape: != ALL_EVENTS in both loops, and != UNKNOWN in both category methods. Ordering by Enum.GetValues stays as it is, and so does the empty result for UNKNOWN. I also update the comment in the category method so it names ALL_EVENTS and UNKNOWN. Otherwise it would describe members that no longer exist. Adding aliases that keep the old names would leave two spellings for one value, which is exactly the confusion the rename is meant to remove. EventCategoryCode.ALL is not being renamed here, so those comparisons stay untouched.

Other places that use EventTypeCode.ALL or CATEGORY_0 probably exist elsewhere, for example in subscription matching and serialisation, and still need a look. A member's numeric value must not change, because serialised packets carry the underlying integer. A test should pin down two things. GetEventTypesInCategory for the STATUS category contains RECORD_EXCLUSIVE_STATUS_AGAINST_EQUIPMENT. For the UNKNOWN category it returns an empty list. A round trip through the comms packets should also keep EventTypeCode.UNKNOWN and the ALLOCATION category intact.